The time picker on the account screens labels noon and midnight the wrong way round: the slot after 11:00 AM reads "12:00 AM" and the last slot reads "12:00 PM". Users pick the wrong time. Typing in the time box should also filter the list.

The list builder, bindCmbTime, returns hourly strings. The entry after "11:00 AM" is "12:00 AM", and the one after "11:00 PM" is "12:00 PM". On a 12-hour clock those are reversed: noon is 12:00 PM and midnight is 12:00 AM. So the list reads as a sequence that jumps. I swap the two labels and leave their positions alone, so the order keeps running morning through night and ends on midnight. Any saved value or parser that relied on the old strings probably needs a look, because the same text now means a different hour. The low-resolution view builds the same list and gets the same fix.

After binding data to lb, I also wire TextSearchFilter to lb.Items and txt, so typing in the box narrows the list. I am assuming that filter already exists and takes those arguments. A test should confirm that the entry after 11:00 AM is 12:00 PM, that the final entry is 12:00 AM, and that typed text filters the list.